Motion's setup and programming code still gets IJetDataItemInfo and related data types from Solnolia.Motion.DataTypes. The common Solnolia.Common.DataTypes already supplies them. Motion should use that single common definition so data item infos are one shared type across projects and not a separate Motion copy.

In this ViewModel file, a using directive imports Solnolia.Motion.DataTypes. It also spells out the full Solnolia.Motion.DataTypes.IJetDataItemInfo name on GetDataItemInfo, which forwards to _cmdContext, and on GetDataItemInfos, which throws NotSupportedException. Those names must match whatever interface the class implements and whatever _cmdContext returns. So if the rest of Motion moves to the common type and this file doesn't, the signatures no longer line up and the build breaks. I'm switching the using directive and both qualified names to Solnolia.Common.DataTypes and leaving the behaviour alone.

I'm keeping the fully qualified form rather than dropping it. Other files already import both namespaces, and some of them use an alias to avoid ambiguity, so the explicit name stays safer. Every other file that imports Solnolia.Motion.DataTypes needs the same switch. Catalogue code that refers to IZenriLixDataItemInfo can be served by a global alias. The main check is that the solution compiles. Beyond that, a test should confirm that GetDataItemInfo still returns what _cmdContext provides for a given jetID.